ChemStation import has no test for a project folder whose name merely contains ".M", such as "Lab.Methods", being passed as the method folder. Only a folder whose path ends in ".M" is a method folder. A looser name check could wrongly treat such a project folder as a method and attach a processing method, or fail the import. This rule needs a test so it cannot regress.

An ImportTask for ChemStation samples takes the sample files, the vault folder, the plug-in, a sequence name and a folder that may be a method (*.M) folder. The rule I want fixed in place is that this folder counts as a method folder only when its path ends in ".M". A check that looks for ".M" anywhere in the name, or ignores case over the whole name, would match "Lab.Methods". The samples would then get a processing method they should not have, or the import would fail on a method that is not there. I still need to look at how the importer decides this now. No other code file changes, so the work is a regression test that pins the rule down.

The test writes two ChemStation signal files, each as DAD1A.ch under its own S1.D or S2.D sample folder in a "Seq" directory. It creates an empty "Lab.Methods" folder next to the "Seq" directory and builds the task with that folder as the method argument, using the ChemStationImporter plug-in and a fresh ImportVault. It should check that Run yields a single result, that the imported sequence has exactly two injections, and that none of them has a ProcessingMethod. Keeping the folder empty matters: it shows the samples still import cleanly when the folder holds no method at all.